The delete-frames test answers its modal dialog with its own hand-written timer loop, while the dialog tests have a private helper for the same job. Tests that drive dialogs should share one way to do this, so the waiting logic lives in one place.

Today the delete-frames test starts a WinForms Timer at 50 ms. On each tick it looks in Application.OpenForms for a DeleteFramesForm. When one is open, it stops the timer, checks radioButtonAll and clicks buttonOK, finding both with a recursive Controls.Find. DialogTests keeps a private PressWhenShown<T> that does the same thing generically: a 10 ms interval, disposing the timer, an edit callback, then a click. I am moving that helper onto the shared Ui class and calling it from here, passing the radio-button tick as the edit. This beats a second copy in this test class. Ui already imports System.Threading, so the timer has to be written as System.Windows.Forms.Timer.

One difference needs care. The helper finds the button with form.Controls[button], which only looks at direct children. The old code searched recursively. If buttonOK sits inside a panel, the lookup is probably null, the tick throws, and the modal never closes. So I need to check where buttonOK lives in DeleteFramesForm. The radio button keeps its recursive Find inside the edit lambda. The test should still pin down that choosing All leaves TotalFrames at 1.